The C# front end rejects a good part of C# 2.0 with "not supported" errors. Generic type declarations, generic methods, user-defined operators and conversions, explicit interface member implementations (methods, properties, indexers), events with add and remove accessors, pointer types and nullable types (Nullable<T>) all stop compilation today. Real source code uses these features constantly, so most non-trivial programs cannot be compiled. The declaration pass should accept all of them. Generic names should resolve with their arity, type arguments should be checked against constraints, and a mistake should produce a proper diagnostic instead of a blanket refusal.

Today the declaration pass in LanguageCompiler gives up at each of these constructs. When a type declaration carries type parameters, it calls NotSupported and returns before the type is registered. DeclareMember does the same for methods with an operator, with type parameters, or with a name prefix. Properties and indexers with an interface prefix are refused, and so are events with accessors. ResolveType refuses UnmanagedPointerTypeExpression, and a generic construction over Nullable(Of ) is refused explicitly. Lookup also assumes arity zero for source types: LookupIn, LookupNestedType and the self-name check in LookupTypeOrNamespace only match source types when arity = 0. So even if I stopped refusing generic declarations, nothing could find them again.

The core of this is generic types. They need a key that carries the arity, so that Foo and Foo<T> can coexist in _sourceTypes. I'll use a GenericName helper for both registration and lookup, and the lookup paths can drop the arity = 0 guard and compare against GenericName(name, arity). Type parameters need a symbol of their own. Scope lookup must try those parameters first in LookupTypeOrNamespace, before nested types and namespaces, because a type parameter hides outer names. The constructor-name check has to compare with the plain name (PlainName(t)), since t.Name now includes the arity suffix.

Constraints are the awkward part. A constraint can name a type declared later in the file, so I resolve them at the start of DeclareMembers, where every type already exists. Checking type arguments against constraints while resolving types could run before those constraints are resolved. So CheckTypeArguments should queue the work, and I drain the queue with RunPendingConstraintChecks once all members are declared. That same check replaces the hard Nullable refusal, because Nullable<T> just needs its struct constraint enforced.

For generic methods I build a method scope that holds the method's type parameters. I resolve the return type and the parameters in that scope, then finish the method with its constraints. Explicit implementations go through a separate path: a private method named "I.M" that is recorded against the interface. That is why the name-prefix check moves after NewMethod, and why the method is not added under its plain name. _memberScopes should no longer overwrite an entry that is already set, because the explicit and operator helpers may register a scope of their own for the members they create.

On the type-system side, GenericParameter and pointer types count as user types in IsUserType. MakeGenericType must treat a source definition as user even when its arguments are imported. It should also return the definition itself when the arguments are exactly its own parameters, so that Foo<T> written inside Foo<T> is the same type. Substitute has to handle our own GenericParameter before it falls back to the reflection IsGenericParameter path, which does not know our method-versus-type split.

Edge cases I want covered by tests: Foo and Foo<T> both declared in one namespace, and nested generic types inside generic types. Also a constraint that refers to a type declared after its use, a violated struct or new() constraint producing an error, and Nullable<int> alongside Nullable<string>, where the second should be rejected. Explicit implementation of a non-interface should give the "is not an interface" error, and an explicit member with a public modifier should be reported. A generic method whose parameter shadows a class type parameter should resolve to the method's parameter. Events with accessors and user operators need at least a declare-and-call round trip.